The "send" console command checks whether the target object exists, but calling Send from anywhere else with a missing object crashes. Every caller should get the same friendly "send: no such object" message instead of an exception, and the command handler should stay simple.

Right now the "send" case in the command switch looks up EngineDriver.Named(words[1]) twice, once to test for null and once to pass the result to Send. Send itself assumes target is non-null and calls target.GetComponents<Component>() straight away. So the check only covers this one caller. Any other path that reaches Send with a null GameObject, which other files may probably add, would throw instead of printing the message. Moving the guard into Send makes the check apply wherever Send is called and removes the duplicate lookup. The message text and the early return keep the console behaviour the same. I could keep the check in both places, but that is redundant.

The argument handling, which joins words from index 3 or passes null, stays as it is. A test should send to an unknown name and confirm that "send: no such object" is printed and nothing throws. It should also confirm that sending to a known object still invokes the method.